The chart settings frame, along with several related series and dialog units, is cluttered with casts that do nothing. Values are cast to object before object.Equals, before `is` checks and before being handed to combo box item lists. Enum values are cast through byte and then to int for no reason. This noise makes the combo-filling and property-copying code hard to read and review. I want these redundant casts gone, with the frame behaving exactly as it does now: the same axes listed in the same order, the same selections, and the same combo item indices.

At present `SetGraph` compares the old and new graph with `object.Equals((object) FGraph, (object) Value)`. `UpdateCombos` loops over the graph's axes and over every component of the graph's owner. It puts horizontal axes into `PrimaryXCombo` and vertical ones into `PrimaryYCombo`, and skips an axis already listed by checking `IndexOfObject(...) < 0`. Finally it selects the entries for `PrimaryXAxis` and `PrimaryYAxis`. Every argument going into `AddObject`, `IndexOfObject` and `object.Equals` is first cast to `Object`, and the operands of the `is` tests are cast to `object` too. Further down, the scroll increment and smoothing mode enums are turned into item indices with `(int) (byte)`.

None of these upcasts changes anything. A cast to object in front of `object.Equals` or `is` is an implicit reference conversion that the compiler inserts anyway. The `(int)` in front of a byte value is the implicit widening conversion that assignment to `ItemIndex` already performs. The same pattern shows up in the arrows series, the differential series, the legend order dialog and the function series. I am cleaning them up together so the codebase reads consistently.

The `(byte)` part of the enum conversion stays. An enum does not convert to int on its own, so something has to cast it. Casting straight to int would also be different if an enum's underlying type were wider than byte, because the byte cast truncates. Keeping `(byte)` and dropping only the outer `(int)` leaves the resulting index exactly the same. For the same reason I keep the double casts such as `(RtGraph2D.TRtGraph2D) (object) ...` and `(RtAxis.TRtAxis) (object) ...` as they are. They are downcasts, and I don't want to judge here whether the intermediate `object` step matters for how the compiler treats those component and control types. In the arrows series I drop only the left-hand `(object)` in the `remove` accessors and keep the one on `value`. One object-typed operand is enough to keep `==` a reference comparison, and removing both could let a user-defined `==` on the transformation type take over.

The case that needs care is overload resolution. If `AddObject` or `IndexOfObject` on the combo's item list had an overload taking a narrower parameter than object, removing the explicit cast could quietly bind the call to that overload. I still need to check that these item-list methods, and `PushProperty`, `FreeNotification` and `GetComponentRef` in the other units, have only the signature the casts were aiming at. The same applies to `object.Equals`: it is the static two-argument form, so passing typed references yields the same call. Nothing changes for null values. `FGraph` being null in `SetGraph` still compares by reference, and an axis that is not in the list still gives -1, so the combo shows no selection.

Apart from the sibling units, nothing else depends on this. No signatures or members change, so callers of `SetGraph` and the frame's public surface stay as they are. The work is confined to expression bodies. If the other files don't compile after this cleanup, I will take that as a sign that a cast was selecting an overload after all.

A test should confirm that behaviour is identical, not just that the code compiles. I would take a graph whose owner holds several visible graphs sharing horizontal axes. Then I would check that `PrimaryXCombo` lists each axis once, in the same order, and that `ItemIndex` lands on `PrimaryXAxis` and `PrimaryYAxis`, or on -1 when the primary axis is absent. For each value of `ScrollLargeIncrement`, `ScrollSmallIncrement` and `SmoothingMode`, the matching combo should end up on the same index it had before.